The classic player's visualizer draws its black backing grid, spectrum bars, peak markers and oscilloscope trace with the 76×16 area size typed directly into the drawing loops. The sprite layout already describes where the visualizer sits, but the drawing ignores the size it describes. If that layout and the drawing ever disagree, the visualizer draws outside its box or leaves part of it blank. The drawing should take the visualizer's width and height from the same shared layout description as its position, with no visible change to today's output.

The visualizer drawing in ClassicPlayer already takes its top-left corner from ClassicSprites (top comes from ClassicSprites.VisY), but the area size is written as bare numbers. The backing loop runs 16 rows by 76 columns. Bar height scales _bars by 16 and lights rows from 16 - lit up to 16. The peak scales _peaks by 16 and places its marker at 16 - peak - 1. The oscilloscope walks 76 columns and picks samples with column * (waveform.Length - 1) / (76 - 1). The sprite definitions already have VisHeight and VisWidth, so the geometry lives in two places that only agree by coincidence.

I'm replacing each of those 16s and 76s with ClassicSprites.VisHeight and ClassicSprites.VisWidth, the same way the corner is already read. I'm not keeping a local copy of the size in ClassicPlayer, because that would just move the duplication instead of removing it. The bar stride of 4 and bar width of 3 describe how bars are spaced, not the area's size, so they stay as they are. The 0–15 clamp bounds on the peak row and the waveform row, and the 7.5 and 8 in the waveform mapping, also stay literal this time. I'm not claiming they would follow the layout on their own.

The key edge case is the colour ramp. Row r uses colors[2 + r], so the height can't grow past what the palette holds without other work. That is fine while the height stays 16, which I assume matches today's constants. The waveform divisor VisWidth - 1 needs a width above 1. A good test renders a frame in both bar mode and oscilloscope mode, with known _bars, _peaks and waveform data, and checks that the output matches pixel for pixel what the literal-sized version produced. It should cover a full bar, a zero peak and a peak of 1.0 landing on row 0.